In the payment-forms code, the months list for a card plan builds its two fixed entries, "[Seleccionar]" and "Corriente", through locals named drn and drnn. The names say nothing about what each row is. Give them descriptive names so the setup reads clearly, without changing what the list holds or its order.

Right now the method creates a row with "[Seleccionar]" in the Meses column and adds it to dtaux. It then creates a second row with "Corriente" and adds that too. Last, it merges respuestaMeses, which puts the procedure's month rows after those two. If the procedure returns no months, the list still holds just the two entries. I can't tell which row is which from drn and drnn without reading the value assigned to each. I'll rename them filaSeleccionar and filaCorriente, in the Spanish naming the code already uses. Several other spots in this area are getting the same treatment, such as codigoTipoCredito, dtIpServidor, valorPos and idsPromociones.

This is a rename only. The declarations, NewRow calls, values, Add order and the Merge call all stay the same, so the combo's contents and order don't change. Both variables are locals, so nothing outside the method needs updating. A test, if one is wanted, would check that the first entry is "[Seleccionar]", the second is "Corriente", and that both are still there when respuestaMeses is empty.